The cable sales quote material-detail screen misbehaves in several ways. When a material's name, spec, feature or material text contains a comma, loading the grid misaligns columns or fails outright. Very small computed weights can appear in exponent form instead of plain decimals. Importing a detail sheet deletes the existing detail rows before the import's transaction starts, so a failed import wipes the list. The import also crashes on cells without a value and can attach the wrong material ID when cells arrive out of order or a row has no first column. All four should be fixed.

The loading code builds each grid row by joining material fields with commas into sRowText and then assigning sRowText.Split(',') to the new row's ItemArray. sXHData is made from WL_MC, WL_GG, WL_TZ and WL_CL, which are free text. One comma in any of them shifts every later value one column right, and the array length no longer matches the table. The same pattern appears twice: once for the table that also holds sJLDW, sBS and the per-material "0" columns, and once for the six-column table. I'll stop going through a string and build the values directly, collecting them in a list of objects where the zero columns are appended in a loop, and using an object array in the simpler case. Escaping commas would just be a more fragile version of the same thing.

For the weight columns, dZL is rounded with NumberUtils.RoundX to six places and then formatted with a bare ToString(). For small doubles that can produce exponent notation, and strPadRight(…, 6) then works on that text. What strPadRight does to width is unclear, so I'll check it, but the input should be a plain decimal. Formatting with "0.######" matches the six-place rounding and never uses an exponent.

In the save/import routine, tDelSQL is built against tDatabase and executed right away, outside the transaction on tDatabase1 that begins later. If parsing or any insert fails, the rollback can't restore the deleted rows. I'll execute the delete through tDatabase1 right after BeginTrans so the delete and the inserts commit or roll back together. The SqlBuilder was created with tDatabase, not tDatabase1. Both probably point at the same ERP database, but that needs a look before I rely on it.

The insert loop works by tracking transitions. When the Row attribute changes it inserts the previous row using sWLID, and after the loop it inserts the last one. That assumes cells come grouped by row. It carries sWLID over, so a row without a column-1 cell silently reuses the previous row's material ID. And it reads Attributes["Value"].Value directly, which throws when a cell has no value. I'll collect rows first: for each cell at row 2 or later, make sure its row key exists with an empty default, read the value null-safely, and store it when Column is "1". Then I'll insert one record per collected row. This needs a string-to-string dictionary named dictRow that exists before the cell loop, and I'll confirm where it is declared. The separate sWLID bookkeeping stops mattering.

There are behaviour changes to accept. A row with cells but no column-1 value now inserts an empty WLID instead of borrowing its neighbour's, which is more honest but should be visible in testing. Rows are keyed by the trimmed Row text, so "2" and "2.0" would count as different rows even though the float.Parse filter treats them alike. Insert order follows the order rows are first seen. Dictionary enumeration order isn't formally guaranteed, though it doesn't affect which records exist.

Tests should cover a material whose name or spec contains a comma landing in the right columns in both loaders. A weight like 0.000001 should display without an exponent. A failing import should leave the existing XLXSCPWLMX rows for that CPWLMLID in place. The import should also handle cells missing a Value attribute, cells interleaved across rows, and a row lacking column 1.